Some hosts of the symbol picker want choosing a symbol to also confirm the surrounding dialog in one step, but the picker cannot ask its host for that today. Hosts that should keep the current behaviour, such as the new-page dialog, must stay unchanged.

This view model already acts as an ISymbolPickerViewModelDelegate for new pages. It reports CanEditSymbol as true, always, and supplies the target size, but it has no way to say whether picking a symbol should also confirm the dialog. I am adding an optional select-and-confirm command, SelectSymbolAndConfirm, to the delegate interface. Every implementer must then provide it, including the command editor, the keyboard button editor and the button content editors. Here, as in those editors, choosing a symbol should not confirm anything, so I implement the member explicitly and return null. That keeps it off the public surface of the view model. I use a nullable command rather than a boolean flag because hosts that do want confirmation probably already have a command that runs their confirm logic.

The picker has to treat null as "selection only" and must never invoke it blindly. How the picker consumes the command still needs a look. A test should pin down that picking a symbol in the new-page dialog sets the symbol but leaves the dialog open, and that the picker copes with a null command. I am also dropping the Snap.Core.Images using, which looks unused; the build will confirm that.